When the file service sets up its connections, it still switches on SSL 3.0 alongside the TLS versions, including in its fallback path. SSL 3.0 is obsolete and servers increasingly refuse it. Connection setup should leave SSL 3.0 off while keeping TLS 1.2 available.

InitServerCertificateValidation sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 inside a try. If that assignment throws, the catch falls back to Ssl3 | Tls. It then installs ValidateServerCertificate as the certificate callback, and I am not touching that part. The catch probably exists for runtimes that reject the newer TLS flags. Both branches add Ssl3 explicitly, so the fix is just to drop that flag from each one. That gives Tls | Tls11 | Tls12 in the main path and Tls alone in the fallback. I considered switching to SystemDefault, but that changes behaviour more widely than I want here.

A test should call the private static method through reflection and check two things: the Ssl3 bit is clear and the Tls12 bit is set. Referencing SecurityProtocolType.Ssl3 triggers obsolete warning CS0618, so the test has to suppress it. SecurityProtocol is a process-wide setting, so the test must save the old value and restore it in a finally block. The Tls12 check only holds when the try branch succeeds, which should be the case on the test runtime.